Values that C# code returns to the native iOS side are converted by their own rules, separate from the conversion the rest of the bridge uses, so the two can drift apart. Results should convert the same way as everything else, with numbers staying culture-independent.

Today `_ToNative` keeps its own chain of type checks. It handles null, bool as "true"/"false", strings, `_IosBaseClass` as its `Uuid`, enums as their Int64 value, other `IConvertible` values via invariant `Convert.ToString`, and JSON for anything else. This duplicates what `ConversionHelper.MonoToNative` probably does for other bridge values. I want results to go through that helper, while still formatting numbers myself with `CultureInfo.InvariantCulture`, so a device set to a comma-decimal locale cannot send "1,5".

The test for a number is `IFormattable`, but `Enum` also implements it and would print its name. So I exclude enums and leave them to the helper. I still need to check that the helper sends enums as integers and handles null, bool, strings and `Uuid` the same way the old branches did. Other `IFormattable` types, such as `DateTime`, also take the invariant path. Alongside this, the `_dataRepresentation` joins for Rect, Vector2, Matrix4x4 and the size type should share one joiner built on `_IosBaseClass._DELIMITER_LIST`, not a hard-coded "|". Tests should pin down a float under a non-invariant culture, an enum, a bool, null, an object's Uuid, and delimited struct output.